The language table bundled in the "I2Languages" resource never loads: the stored data is a plain JSON array of languages, and the current loading code cannot read a top-level list, so the saved or default language never resolves. Switching to a language without its own font also leaves the previous language's font marked as active. Refreshing texts while the current language ID is not in the table throws instead of showing the fallback text. Languages should load from the existing resource format, fonts should reset correctly, and an unknown language should degrade gracefully.

Both load paths in `LocalizationManager` decompress the "I2Languages" text asset and hand the result to `JsonUtility.FromJson(str, typeof(List<Language>))`, casting the result to `List<Language>`. As far as I know, `JsonUtility` only handles object roots backed by a serializable class, not a bare generic list. So this call most likely throws or returns nothing usable, and `this.languages` never gets the real table. In the default-language path the following `this.languages[0]` then throws and is caught, and no preference is saved. I don't want to change the asset format, so the parsing has to adapt to the array the resource already holds.

The usual approach with `JsonUtility` is to wrap the array in an object with a single list field and deserialize into a small `[Serializable]` holder class. I'll put this in one private static helper that builds `{"items": ...}` around the decompressed string, deserializes into the wrapper, and returns its `items`. If the wrapper or the list comes back null, it returns an empty list instead. Both call sites use the helper, so the two paths can't drift apart. The `string.IsNullOrEmpty` guard before each call stays. Pulling in a different JSON library would also work, but it adds a dependency just to read one array, and the wrapper keeps everything on `JsonUtility`.

Returning an empty list rather than null matters for later code. In the default path, an empty table still throws at `languages[0]` and is caught, as the existing comment describes, so no bad ID gets saved. That behaviour stays. In the saved-language path, `currentLanguageID` is still set to the saved ID even if the table turns out empty. That means the lookup by `currentLanguageID` in the text-refresh loops can come back null.

Those refresh loops call `this.languages.Find(...)` and read `.languageString` directly, which throws a NullReferenceException for an unknown ID and stops the rest of the refresh. I'll use a null-conditional there so a null `languageString` goes into `GetTextForLanguage`. The comment will say the fail text is produced, but I still need to confirm that `GetTextForLanguage` really handles a null language string that way and doesn't throw itself. The same lookup appears in two refresh loops, and both need the change.

In `TrySwitchingToLanguageUniqueFont`, the two early returns that fall back to `SetAllTextsFontToDefault` leave `languageSpecificFont` as it was. After switching from a language with a unique font to one without, or to one whose unique font name contains the default or bold font name, the field still points at the old font. Anything that reads it later would apply the wrong font. Clearing it to null on both fallback branches makes the field match what was actually applied. I still need to check where `languageSpecificFont` is read and make sure null is handled there as "use default".

For tests, I want the following pinned down. A decompressed JSON array of several languages parses into a list with the right `languageID` and `languageString` values. An empty array gives an empty list, not null. With a current ID missing from the table, refreshing `component.SetText` gives the fail text and raises no exception. Switching from a language with a unique font to one without leaves `languageSpecificFont` null and all texts on the default font. The unique-font-name-contains-default case should also leave the field null.